The daily bonus moves its day count on as soon as the page opens. It does not wait for the reward to be claimed. A player who launches the game after a day away and closes it without claiming gets pushed to the next day's reward next time. The discount page also stays invisible if it is opened again after being closed. Opening the menu again without claiming should offer the same day. Only a claim should advance the count. A reopened discount page should grow back to full size.

Right now CheckDailyBonus reads DailyBonusDayCount once a full day has passed, writes index+1 back straight away and then offers that button. The count therefore advances on any menu load that opens the page, even if nothing is claimed. That is the bug. A second launch offers the wrong day, and a player who never claims can walk through all seven rewards. I'll move the increment into ClaimButtonClick, next to StartTimer, so that claim index n sets the count to n+1. For count 2 that means 1500 coins are offered and the claim sets 3. The branch for count 6 and up still pins the count to 6 and offers button 6. Claiming there now sets 7, and the next day's check resets it to 6, so the comment should say the count "goes back to 6" rather than "stays". When less than a day has passed the page stays shut and the count doesn't change.

The discount page uses iTween.ScaleFrom from zero toward the current localScale. Close leaves the object at zero, so a second Open scales from zero to zero. Resetting localScale to Vector3.one before the tween fixes that. The other option, restoring the scale inside Close, would probably make the page pop back visible before it deactivates.

In the menu test I'll reload the menu scene after the first run, so the page is checked on a launch with no claim. The count is asserted only after the press, or when nothing is offered. The rows for counts 2 and 6 expect 3 and 7. For the discount page, the test should press Offer after the close and assert the scale is back to 1.